Two locals in the validation service have terse names that hide what they hold: the value found for a line item in a type dimension's dictionary, and the number passed to the custom ROUND expression function. Give them descriptive names so the lookup and rounding code reads clearly for whoever maintains it. Behaviour must not change at all.

Two spots use cryptic locals. In the dimension lookup, after `_dimDbResult.TypeDims.TryGetValue(dimId, out var dict)` succeeds, the exact-match `dict.TryGetValue(lineItem, out double li)` result is cast to decimal and returned. The name `li` reads like "line item", but it is the value stored under the line item. The very next step binds the case-insensitive fallback to `ci`, so the two look alike while holding different things: `li` a double, `ci` the matched dictionary entry. In the ROUND case, `num` is the first parameter converted with `Convert.ToDouble` before `Math.Round(..., digits, MidpointRounding.AwayFromZero)`. I'll rename them to `lineValue` and `valueToRound`.

I'm leaving `ci`, `dict` and `digits` alone. `digits` already says what it is, and the request covers only these two. Both names are local to their blocks, so nothing else in the file needs to change. Because this is purely a rename, existing tests should pass as they are. If any are missing, it's worth pinning down that an exact line-item match returns its value as a decimal, and that ROUND(2.5) gives 3 while ROUND(-2.5) gives -3.